On the Venus city screen, results and orders get applied more than once. After a city's mission is won or lost, the winning side's operational troop count keeps growing while the result is being shown. A fallback order on a city with no government troops left still resets the dispatched army and sends out another transport. Holding a finger on the screen repeats the selected order on every frame. Each mission result, fallback and tap should take effect exactly once, so troop counts stay correct and no extra transports are launched.

When signal_city_N_MissionStatus is 1, the per-city block sets the government occupation flags, clears the rebel counts and then adds city_N_NumGovTroops to city_N_NumOpsGovTroops. The rebel branch for -1 does the mirror. The same block also adds Time.deltaTime to time_ViewConverting and waits for it to pass wait_ViewConverting before switching the view. So the block probably runs on every frame until that wait is over, and the addition runs each of those frames. The ops count grows with frame rate, not once per victory. The code is the same for all nine cities.

The occupation flag tells me whether the capture has already been counted. On the first frame of a government win, signal_CityN_GovOccupation is still 0. After that frame it is 1. So I want to add the troops only while the flag is still 0, and check it before the flag is set. For rebels I check signal_CityN_RebOccupation the same way. I could clear MissionStatus once it is handled, or add a separate "applied" flag. But the status probably drives other logic elsewhere, and the occupation flag already holds exactly the state I need. One thing to look into: a city that is already government-held and gets another government win will now not add its troops again. I need to check whether that case can happen and what it should do.

The fallback has the same kind of problem. Whenever signal_CityFallbackOn is 1, the code zeroes city_N_NumGovTroops, calls DispatchedArmyReset(N) and calls venus.LaunchTheTR(). It does this whether or not any troops are there. If the signal stays up for a while, or the player falls back from an empty city, a transport is launched again for nothing. I will run those three calls only when city_N_NumGovTroops is greater than 0. On the first pass that count is set to 0, so any later pass skips the block. I keep clearing signal_CityMoveOn and signal_CityAttackOn in both cases, so the move and attack orders are still cancelled. The existing comment says the fallback does not return troops to venus.sizeOfDispatchedArmy. I am not changing that here.

The touch handler runs its raycast whenever Input.touchCount is above 0 and view.viewPosition is 22. A finger held down therefore fires the hit logic on every frame, which the comment above it admits. I will also require Input.GetTouch(0).phase to be TouchPhase.Began and update the comment. This uses the same check most Unity touch code uses and needs no new state. Only the first touch is looked at, as before. The mouse path above it probably needs its own check to confirm it does not repeat in the same way.

I can't fold these into a shared helper without rewriting the nine copied city blocks, which is a bigger refactor. So I apply the same small edit to every city, and I have to make sure none of the nine is missed. There is a separate existing comment that says all cities share one time_ViewConverting timer. That behaviour stays as it is.

For tests, I want to hold a mission status of 1 for several frames and check that city_N_NumOpsGovTroops rises by exactly the garrison once. I want the same check for -1 and the rebel count. I want to trigger fallback on consecutive frames and confirm that LaunchTheTR and DispatchedArmyReset are called once, and not at all when the city starts with zero troops. I also want to check that the move and attack signals are cleared in both cases. Last, I want to simulate a touch that stays in the Stationary phase over several frames and check that the order is applied only on the Began frame.